The banner ad on alternate levels belongs to the cross-promotion, but the banner test never checks that. It should confirm that the banner stays hidden on those levels, reappears on the next one, and is renewed once per refresh period, never more.

The banner test currently buys nothing but confirms a refresh swaps in a new Banner object that is showing, then moves on to BuyNoAds. It says nothing about the cross-promotion taking every second level. If hiding the banner and then showing it again starts a second refresh loop, renewals would double up. Nothing would catch that, and neither would a refresh that wrongly brings the banner back on a cross-promotion level.

I extend the existing test rather than writing a new one, because the earlier refresh has already set up the state. After one FeatureSteps.RestartLevel I run 60 × 12 frames and assert Banner.isShowing is false, so no refresh brings it back. After the next restart I sample Banner every frame for 60 × 21 frames and count the distinct objects. Exactly 2 means one show plus one renewal, so there is a single loop. The BuyNoAds check then still runs afterward.